The licensing wrapper sits inside the host-info application's namespace, and its lock-criteria enumeration is nested inside the wrapper class. Other code, such as the native bindings and a new test project, needs to use the wrapper and name the criteria directly as a separate component.

Today the static Lserv class lives in the HostInfos2024 namespace, and Lock_Criteria_Type is nested inside it. Every caller has to write Lserv.Lock_Criteria_Type, and the wrapper is tied to the form application. I plan to give it a namespace of its own, Lserv, and lift the enum to namespace level. Then a single using directive exposes the criteria, and the native entry-point declarations can sit beside the wrapper. I keep the enum members and their order exactly as they are, starting at Field_Disk_Id = 0, so any stored or bit-mapped values keep their meaning.

The class now has the same name as its namespace. Code that imports the namespace will probably need to write Lserv.Lserv.to_vls to avoid ambiguity, and the form's references to the nested enum need updating. Tests should check that to_vls gives one distinct single bit per criterion and rejects an undefined value. They should also check that the selector string conversions round-trip.